The script runner's frame loop re-evaluates the "wait" duration on every iteration. For a wait command, that means re-parsing the text argument each frame. The loop condition is also hard to read. The duration should be computed once before the loop, the behaviour should stay the same, and the code should read more clearly. A stale comment above Show can go too.

Right now the for loop that drives Engine.Frame puts the whole duration expression in its condition. On every step it checks whether words[0] is "wait" and, if so, calls float.Parse on words[1] with the invariant culture. Otherwise it falls back to Engine.step. The result never changes within one command, so parsing it per frame is wasted work, and burying it in the condition makes the loop hard to follow. I'll hoist it into a local, seconds, before the loop and compare t against that. A non-wait command still runs exactly one frame, and a wait still runs frames from Engine.step up to and including the parsed value.

One difference: a malformed wait argument now throws once, before any frame runs, rather than on the first condition check. In practice that is the same moment. A quick test should confirm that "wait 1" still runs the same number of frames and that other commands advance one frame. The "What the screen shows" comment on Show adds little over the method name, so I'm dropping it.